The view-model layer does not build cleanly. A reference to SelectedPositionChangedEventArgs is ambiguous, opening a store in the maps app trips over the type of the store coordinates, and many files carry stale using directives. The build needs to compile again without changing runtime behaviour.

This file imports both Xamarin.Forms and Loyalty.Mobile.ViewModels.Args. Xamarin.Forms has its own SelectedPositionChangedEventArgs, so the bare name does not resolve to one type. I will pin it with a using alias to our Args type rather than qualifying every use site, and I will add the same alias to the Stores view models that hit the same clash. The Loyalty.Mobile.ViewModels.Dependencies import appears unused here, and the surrounding files have similar dead usings. I will drop those so that stale or missing namespaces stop causing errors and noise.

When building the map Location, the code passes storeViewModel.CoordX.Value and CoordY.Value straight in. The coordinates are probably a nullable numeric type that does not convert implicitly to double, such as decimal. I will cast each value to double explicitly. This keeps the argument order the same: CoordX is latitude and CoordY is longitude. The nearest-store distance calculation needs the same cast. A store with no coordinates still throws on .Value, exactly as before. A test should check that the launched location keeps that latitude and longitude mapping.